Every UI test class (Lifebox, Secrets, Angels, Account) repeats the same sign-in sequence: dismiss the intro steps modal, fill in the login view model, execute the enter command and wait for the home tabs. That duplication makes the tests noisy and fragile whenever the login flow changes. Signing in should be a single shared step on the test phone fixture that returns the home tabs.

In the Lifebox test, B's sign-in is done inline inside phone.Ui. It takes the top modal's StepsViewModel and runs the last step's EnviarCommand. It then casts phone.Current.BindingContext to LoginViewModel, sets Login and Senha, and executes EntrarCommand. Finally it waits until phone.Current is HomeTabbed and casts again to dig out TabbedSecretsPage and UserListPage. SecretsTests, AngelTests and AccountTests carry near-identical copies. I'm moving that sequence onto Phone as SignIn(email, password = "pw"). It does the same steps, waits for "home tabs shown" and returns the HomeTabbed, so callers navigate from it without recasting phone.Current.

A method on the fixture fits better than a base class or per-class helpers. Every test already owns a Phone, and the password defaults to "pw" because that is what the tests use. Here the Lifebox test becomes phone.SignIn("bia@example.com"), and the tab lookup starts from the returned home. The Login and PrimeiroAcesso usings then become unused and can go, since this test no longer refers to those types. The test's assertions about A being listed stay the same. The refactor must keep the same ordering: the intro is closed before the login page is read, and the helper returns only after Current is HomeTabbed.